The layout direction enum uses Landscape and Portrait naming, and its members are being renamed to Horizontal and Vertical. Code here still compares against LayoutDirection.Landscape, so the resolution-change scaling no longer builds against the renamed enum. It needs to behave as before.

The resolution-change handler compares the direction against LayoutDirection.Landscape in two places. The first decides whether the current width and height are used as they are or swapped when computing the conversion ratio from _prevResolution. The second decides whether the current size is stored directly or swapped when saving _prevResolution. Since LayoutDirection's member is becoming Horizontal, these references break. I considered keeping an alias for the old name, but other call sites, such as the 4K-video confirmation and the template layer sizing, are moving to Horizontal too. A single naming is cleaner, so I'm replacing the references and leaving the logic alone.

Semantics must stay the same: Horizontal means no swap, and anything else swaps. The comment about saving in landscape order still holds in meaning, but it will probably read oddly now, so it's worth a look. A test should pin down that a horizontal-to-vertical switch and back still yields the same scale ratio and the same stored _prevResolution as before.